When a page's content is fixed in the UID, subscribing to its content returns a NullResult status. The renderer then treats the page as being in error, even though nothing is wrong. A fixed-content layout should instead report that its data cannot change, so that such pages show no error.

In ContentUidLayout.SubscribeToContent, a layout with no _uidNodeId has no node to watch. It returns a SingleResult with a null SubscriptionId and CommonStatus.NullResult. NullResult reads like a failed or empty read, so a page container consuming it probably flags itself with an error state. That is wrong for a fixed page. The correct status is CommonStatus.DataCannotChange: the subscription is pointless, not broken. I keep the null data and the early return, and I keep the ordering before the hostCallback null check, so a null callback is still accepted in this mode. Only the status and the comment that names it change.

Callers that branch on the returned status still need a look. Anything checking for NullResult here would need to recognise DataCannotChange instead. A test should bootstrap a root menu containing a fixed-content page and assert that the page's ErrorState is NoError.